Scheduled WhatsApp report previews on the schedule list page fail silently. Several report types, including early entry, late entry, early exit, late exit, leave, summary, overtime, compensation and less-hours-worked, do not load their report files reliably. When anything goes wrong, the user sees nothing and nothing is logged. The "previous month" date range also depends on the server's culture settings when it parses dates. I want these reports to load correctly, the date range to be built without culture ambiguity, and failures to be reported to the user and written to a trace log. That way problems can be seen and diagnosed.

The report-generation method switches on the report name. Each case is wrapped in its own try/catch, and every one of those catches is an empty `catch (Exception)`. Any failure is therefore swallowed: a bad path, a missing Crystal table, a null dataset column or an export error. The user gets no preview and no message, and there is no trace anywhere. That alone explains why these reports seem to "do nothing" when they break.

The first concrete cause I can see is how the report files are loaded. Many cases call `rptDoc.Load("../Reports/" + ...)` with a relative path. `ReportDocument.Load` expects a file-system path, and a relative one resolves against the process working directory, not the application folder. The compensation branch is worse: it passes the bare resource value with no folder at all. I'll wrap each of these in `Server.MapPath("../Reports/" + ...)` so they resolve relative to the page, as the folder prefix implies. I'll also give the compensation report the same `../Reports/` prefix as its siblings. The less-hours-worked case has two load calls, detailed and summary, depending on `ReportType`. Both need the same treatment.

The second cause is the previous-month date calculation. It builds a string like month/day/year and feeds it to `Convert.ToDateTime`. That only works if the server culture reads month first. On a day-first culture it swaps day and month, or throws when the day is above 12. Constructing `new DateTime(intYear, intMonth, Math.Min(intDateFrom, intLastDay))` avoids parsing entirely. The `Math.Min` against `DateTime.DaysInMonth` already handles short months, so a configured day of 31 still clamps to the month's last day. I'll format the result as "yyyy-MM-dd". `strFromDate` and `strToDate` are later passed back through `Convert.ToDateTime` for `strFromDateInReport`, and ISO form parses unambiguously there. I should still check whether these strings reach the filters or stored procedures elsewhere, because the format changes from the previous `ToString()` output.

For error surfacing I'll add one private helper rather than repeat code in every catch. It writes `ex.ToString()` via `System.Diagnostics.Trace.TraceError` and registers a startup script that alerts `ex.Message`. The message goes through `HttpUtility.JavaScriptStringEncode`, so quotes or newlines in exception text don't break the script. Every catch in the switch then captures `ex` and calls the helper. Throwing instead would give a yellow error page mid-postback, which is worse for users. The fixed script key "alertBox" means only one alert registers per request, which is fine since only one case runs.

The `ReportDocument` is never released after the switch. Crystal documents hold temp files and engine handles, and leaking them across repeated previews eventually exhausts the print-job limit. I'll call `rptDoc.Close()` and `rptDoc.Dispose()` after the switch. I still need to confirm that `PreviewReport` finishes its export before returning and doesn't hand the document off for later use. If it stores it in session, disposing here would break that.

For tests, I want to pin down three things. First, the previous-month range across a year boundary (January run) and for a day-31 setting in February. Second, that every report case loads from the mapped Reports folder, compensation included. Third, that a forced failure, such as a missing report file, produces a visible alert and a trace entry instead of a blank page.